Several UI test classes each carry their own copy of a "pump the message loop until a condition holds" helper. The copies use different loop counts, sleeps and timeouts. Tests should share one waiting helper next to `Ui.Run`, with a configurable timeout and a clear failure message.

Right now the shared `Ui` class offers only `Run`, which marshals work onto the UI thread. Each test file still rolls its own wait. TimesheetImportTests has `Until`, which asserts inside the loop against a 60-second stopwatch. The ribbon tests have `WaitFor`, at up to 300 iterations with 20 ms sleeps. The build-team test has `Pump`, at up to 500 iterations with 10 ms sleeps. Those iteration-counted loops have no fixed real-time bound because the condition and DoEvents take variable time. I'll add `WaitFor(Func<bool>, double seconds = 10)` to `Ui`. It is driven by a Stopwatch, calls Application.DoEvents with a 5 ms sleep, and checks the condition once more at the end with Assert.True and "timed out". That needs xunit imported here. The final recheck covers a condition that becomes true right at the deadline.

Callers then drop their local helpers. The timesheet callers pass 60 to keep their longer budget. The callers also stop installing a WindowsFormsSynchronizationContext themselves, so it is worth checking that `Ui.Run` probably provides one now. A test should show that the shared wait passes as soon as the condition flips and fails with "timed out" once the limit passes.